The airspace data-access tests only cover the happy path against a working server. Nothing checks what happens when the map server cannot be reached, or when an API name is missing from configuration. Those reads should fail softly: a null, an empty list or a failed result with a clear message, and no exception that takes down map loading. Saving a user's tree-menu layer selection and reading it back is also untested. I want both kinds of behaviour pinned down so that regressions in these error paths show up in the test run.

The existing layer-switch test already saves with SaveLayersSwitch and reads back through SwichLayersInfo.GetData(2, 1). The per-user tree menu, reached through SaveTreeUserInfo and GetTreeUserInfo on the same type, has no coverage at all. I'll extend that test with a simple round trip. It saves one entry with UserType 3, UserId 7 and Layers "11", then checks that exactly one returned item matches that user and those layers. Using Single rather than Contains also catches duplicate rows.

The bigger gap is the failure behaviour. The readers on AirSpaceData, AirspaceLayerInfo, BusinessInfo and SwichLayersInfo all go through SystemConfig.Instance.SystemServerInfo, using its ServerUrl and ApiNames. I can drive both failure modes from there, without touching production code.

For "server down" I want a refused connection, not a DNS lookup or a timeout. I'll bind a TcpListener on loopback port 0, read the port it was given, point ServerUrl there, and stop the listener. That gives a port where nothing is listening, with no hardcoded port number. Another process could take the port in between, but that is unlikely enough for a test. Under that condition the test should pin these results:
- GetMapData returns null.
- GetDataList gives a failed result.
- GetLayerInfos returns null.
- GetTreeNodeDal(true) and BusinessInfo.GetList(1) return empty collections.
- GetTreeUserInfo reports failure.

Before switching URLs, I also check two things against the normal configuration. GetMapData with real parameters returns an AirSpaceData. With null parameters it returns null, so the null-input guard is covered too.

For "not configured" I'll remove the "SwichLayersInfo" and "MenuLayerBehavior" entries from ApiNames. The test then asserts the exact messages "没有配置读取图层开关信息!" from GetData and "请求接口没有配置" from SaveTreeUserInfo. It also asserts that SaveLayersSwitch on a map from AirSpaceDataTests.Load() reports failure. Checking exact text matters because these messages reach the user.

Both changes mutate a process-wide singleton, so each block restores its state in a finally: the old ServerUrl, and the two ApiNames re-added. One thing still needs a look. If xUnit runs this class in parallel with other classes that read SystemConfig, such as the AirSpaceDataTests class whose Load I borrow, they could see the temporary URL or the missing API names. Those classes may need to share a collection. Adding the System.Net, System.Net.Sockets and SyleNo.Common usings covers TcpListener, IPEndPoint and SystemConfig.